Users see internal placeholder names instead of readable text in a few places. The forced-update alert title shows "CloseValidateAlert", the optional-update alert title shows "CloseUpdateAlert", and entering two different PINs during PIN setup shows "Validating setup pin header". These should be real titles and a clear message that the PINs did not match, asking the user to enter the same PIN again.

The alert strings sit next to their message strings. GetPrimaryVersionUpdateMessage says an update is required, and GetSecondaryVersionUpdateMessage says one is available. So GetCloseValidateAlert is probably the title of the required-update alert, and GetSecondaryUpdateApp is probably the title of the optional one. Both currently return names that look like keys, and those names leak straight onto the screen. ValidatingSetupPinHeader has the same problem on the PIN confirmation step. The fix is to return the display text directly: "Update required", "A new version is available", and "The PINs did not match. Enter the same PIN again." I still need to check the call sites. If any caller uses these values as lookup keys and not as display text, changing them would break that lookup.

While touching PIN setup I'm also fixing how the fingerprint flag is stored. A PIN change turns fingerprint login on whenever the HasTouchID key exists. So SetPreferences should stop writing HasTouchID, and logout should remove the key instead of setting it to false. Tests should check the three new strings, that HasTouchID is absent after logout, and that SetPreferences writes only HasPIN.